When a material assignment has no Artikel, reading its default storage area or default storage location throws a null reference error instead of falling back to the standard store from LagerEinrichtung. LagerplatzIDVerifizieren already handles this case that way. Both defaults should behave the same. Also, loading an assignment by id leaves its data reader open. The reader should be released on every path.

The two properties return the customer-supplied store when IsKundenbeistellung is set. Otherwise they read Artikel.DefaultLager directly, and a comment even says that, unlike LagerplatzIDVerifizieren, Artikel is not checked for null. So an assignment without an article crashes in these getters. I'm adding an Artikel != null guard in front of the DefaultLager check so a missing article takes the existing else branch: LagerEinrichtung.GetEinrichtung().Standardlager, or its LagerBereich for the area property. That matches the verification method and doesn't invent a new fallback. I'm also replacing the comment so it describes the new behaviour. The customer-supply branch stays first and is unaffected.

In Load, the reader from getResultReaderEx is never closed. It leaks both on the early return null when Read() fails and on the normal return. I'm wrapping the body in a using over rdr as IDisposable. The cast tolerates an IDataReaderEx implementation that isn't disposable, since using on null is a no-op, and it covers both returns without a try/finally. Tests should check three things: with Artikel null, both defaults resolve to the standard store; with an article that has a DefaultLager, both still return that lager or its area; and Load on a nonexistent id returns null.